When the program runs under Mono, clicking the print button in the print preview window sends nothing to the printer. The preview opens and shows the page correctly. Users expect that button to print the previewed page, as it does on .NET.

At present the preview routine builds a PrintDocument, hooks ImprimirPagina to PrintPage, sets it as the Document of a PrintPreviewDialog, and calls ShowDialog with pForm as owner. Under Mono the print button on the dialog's own toolbar produces no output. My understanding is that the preview leaves its own preview controller on the document. Printing through that controller would draw into the preview again instead of reaching the printer. I can't fix the dialog itself, so I'll handle the click myself. I'll find the ToolBar controls inside the dialog and attach a ButtonClick handler. When the clicked button is at index 0, the handler sets documento.PrintController to a fresh StandardPrintController and calls documento.Print().

Index 0 is an assumption that the print button comes first in Mono's toolbar, and that needs checking. On .NET the toolbar is probably not a ToolBar control, so the loop likely attaches nothing there, but I should confirm. I also need to verify that the native handler doesn't print a second copy on .NET.

A test should confirm three things. Under Mono, the first button sends exactly one page to the printer. The other buttons still behave normally. On .NET, printing still happens exactly once.